With newer C# language versions, the loop in CompletionDataGridView that works out the strictest completion behaviour over a linked table's fields names its variable `field`, which now draws a compiler diagnostic. The code should build cleanly, with lookup and logging unchanged.

The loop walks every type of the linked table and every field of each type. It asks _completionFieldBehaviorService for that field's behaviour under doctypeId and LineItemTableId, and keeps any defined behaviour that is lower than the current one. On Mandatory it logs "CompletionFieldBehavior for {0} in {1}/{2} is Mandatory" and returns at once. The trouble is the name of the loop variable. In recent C# versions `field` is a contextual keyword inside property accessors. This code probably sits in such an accessor, so the compiler flags the identifier and could in future read it as the backing field.

Renaming to something like `f` would also work. Escaping it as `@field` keeps the same identifier, and so the same meaning, with the smallest edit. Every use needs the escape: the foreach declaration, the Id passed to the service, and the argument to the log format string. Nothing else moves. The Undefined check, the comparison against behavior and the early return stay as they are. A test should confirm that a Mandatory field in a linked type still yields Mandatory and writes the same log text.